The confirming-documents register lists each document only by its UK number. A document filed against a contract that has no UK therefore shows an empty number, and nothing in its row says which contract it belongs to. The list should also show each document's contract number and date: the UK's contract for documents tied to a UK, and the chosen contract for documents without one. This makes every row identifiable in the register. It should match how the currency-operations list already shows contract number and date for operations on contracts without a UK.

Today the test for the confirming-documents register registers one UK, adds two documents to it with `jobs.AddDocument`, and opens `FrmMDI_PD`. It then checks that both `PD_ID`s are listed, that the current ID is one of them, and that every row's `N_PS` cell equals the UK's trimmed `N_PS`. That is the only identifying column it checks, and with two UK-bound documents it can never catch the gap: a document on a contract without a UK has no `N_PS` to show.

To pin the new behaviour down I need a document that has no UK. `jobs.AddDocument` takes a `ps`, so it can't make one. Instead I add a contract "К-47" with `jobs.AddContract` and enter the document the way a user would, through the register's own «Добавить». `frm.Add()` opens `FrmPDD` as a modal. Inside it I pick instruction index 2 and call `btnFindDogovor_Click`, which brings up `FrmDogovorSelection`. There I set the current cell to the row whose `DOG_ID` is the new contract, using its first visible cell, and fire `btnSelect_Click`. Back in the card I fill the date, number, codes, currencies and sums, then press `cmdAdd`. `ModalAnswers` handles both modals and collects the message texts. I assert that "Подтверждающий документ добавлен." appears among them, joining all texts into the failure message so a rejection is readable. Going through the card also checks that the contract-selection path writes the contract onto the document.

To get the new document's ID I take the maximum `PD_ID` from `SPR_CONFIRM_SELECT_PD_181I` for the resident. That relies on the new row getting the highest ID, which holds for freshly created test data. I then open `FrmMDI_PD` again rather than trusting the already-open form to have refreshed after the modal closed. That way the assertion reads exactly what a fresh open of the register loads.

The assertions widen to `{a, b, third}`. For the columns I compare one joined string per row, ordered by `PD_ID`, built from `N_PS`, `N_KONTR` and `D_KONTR`. Each value goes through `String.Format("{0:dd.MM.yyyy}", …)` and `Trim`, so a date renders as day.month.year, a text value passes through unchanged, and a null `N_PS` becomes an empty string. The expected values are the UK's number with "К-1 | 10.01.2024" for the first two rows, and an empty number with "К-47 | 10.01.2024" for the third. Comparing whole strings shows in one failure which field of which row is off, and the ordering keeps the check deterministic. The `PRIZ_138_TEXT` check stays as it is and now covers the third row too.

For this to pass, the register's data source has to return the contract number and date alongside `N_PS`. It must take them from the UK's contract when there is one and from the document's own contract otherwise. The grid in `FrmMDI_PD` also needs the two columns. That query and the form still need a look to see where the join belongs.

This matches the currency-operations list, whose test now expects `SVO_N_PS` to read "К-7 / 10.01.2024" for a contract without a UK. Here, though, I keep number and date as separate columns next to `N_PS`. The test expects them separately rather than as one combined field.